The turret's Update method is harder to read than it needs to be. It uses an explicit bool cast on the target, a variable with the vague name "quaternion", and a temporary "bullet" that is declared and then assigned for a single modulo test. I want it tidied up with no change in behaviour, so the aiming and firing logic is easy to follow and change later.

Update checks LookAtTArget through a (bool) cast and slerps toward a rotation stored in a local called quaternion. It then takes the whole seconds of Time.time, stores now % 3 in an int named bullet, and calls Shoot(now) when that value is nonzero. None of this is wrong, but the cast is redundant, since Unity's implicit object-to-bool conversion already does the same null/destroyed check. The names also say little: "bullet" is not a bullet, it is a remainder.

I'll drop the cast, rename the rotation to lookRotation, and put the modulo test straight into the if. I could rename bullet to something like remainder, but it is used once, so inlining reads better. The existing comments about damp and the three-second cycle still hold and stay. The spelling of LookAtTArget is odd, but it is a public field that is probably set in the inspector or elsewhere, so I leave it alone. Behaviour must be identical: a test should confirm Shoot fires on whole seconds 1 and 2 of each cycle and skips multiples of 3.